The GroupLayout setup in the progress panel's component initialisation is hard to read. Almost every argument carries an explicit upcast: the panel is cast to java.awt.Container before it goes to the layout, and each of progressBar, lblMessage, animation and btnCancel is cast to java.awt.Component before it goes to addComponent. The casts add nothing, because the compiler already knows these types. They make long lines longer and hide the layout structure. I want the casts gone so the code reads plainly, with the sizes, gaps and alignments unchanged.

Right now the initialiser builds a second GroupLayout, layout2, by passing (java.awt.Container)this. It then sets two long group chains. Horizontally, a sequential group with container gaps holds a leading parallel group. That group contains progressBar (sizes -1, 370, 32767), a sequential row of lblMessage (-1, 264, 32767), a 64-pixel gap and animation (-2, -1, -2), and btnCancel aligned TRAILING. Vertically, a trailing-aligned sequence holds animation and lblMessage in a trailing parallel group, then an 11-pixel gap, progressBar at (-2, 24, -2), a related preferred gap, btnCancel, and a final 15-pixel gap. Each component reference is wrapped in an explicit cast to java.awt.Component.

These casts are all widening conversions. The panel is a Swing component, so it is already a Container. The label, bar, animation and button are Components, so the conversion to the parameter type happens on its own. Overload resolution should not change either. GroupLayout.addComponent has overloads taking a Component alone, a Component with three sizes, and a Component with an Alignment. Which one is picked depends on the argument count and the non-component arguments, and those stay exactly as they are. The one thing I want to confirm is that none of the fields is declared with an interface or unrelated type that would need a real conversion. Their use elsewhere in the class suggests they are ordinary Swing components, but I'll check the declarations.

I'm choosing to drop the casts rather than pull the chains into named local groups. Restructuring into locals would also help readability, but it changes far more text and raises the risk of altering a gap or alignment by accident. Removing the casts keeps every numeric argument and the order of every call the same, so the layout is identical and the review is easy. The first layout, with its 42 and 41 gaps, already has no casts and stays as it is.

This belongs to a wider cleanup of the same redundant-cast pattern across the swing library. Related widget, control and dropdown classes have the same wrapping on calls like add, setBorder, addActionListener and setOpaque, and numeric widening casts such as (float) on an int width. Those should be handled the same way so the codebase is consistent. In every case the rule holds: remove only casts that widen, and keep genuine downcasts, such as the one to Searchable.

Behaviour shouldn't change, so a test should pin down the geometry rather than the syntax. Constructing the panel, packing it, and checking the bounds of progressBar, lblMessage, animation and btnCancel against their current values would catch any accidental overload change. It should also check that the bar keeps its fixed height of 24 and that the button stays at the trailing edge. A plain compile of the project also confirms no cast removal introduced an ambiguity.